A couple of methods in the expense view model assign a value to a local variable and then return that variable on the next line. This is noise that hurts readability. Each should return the value directly, with no change in behavior.

In the prefill-decision method, after the early return for a category change on an expense with a LinkedCardTransactionPaymentDetail, the code copies shoudApplyCategoryPaymentMethodPrefill into shouldApplyPaymentMethodPrefill and returns that copy. In the OCR helper, after the path that returns null, ocrATask.Result goes into ocrResult, which is then returned. Neither local is used anywhere else, so each is an extra name and a blank line with no purpose. I return the field and the task result directly. The early-return guards stay as they are, and reading Result on the task is unchanged, so blocking or exception behavior does not move.

I keep the odd spelling of shoudApplyCategoryPaymentMethodPrefill. Renaming it would touch other code and is a separate job. No test needs to change, because behavior is identical. The existing tests for prefill and OCR should still pass without edits.